The UDP broadcast discovery loop reads the clock several times per iteration to work out how long to wait for each reply. Between those reads the remaining time can change. I want each wait to use one consistent snapshot of the remaining time, so a timeout close to the deadline behaves predictably.

Today the loop condition reads DateTime.UtcNow to check against end. The Wait call then computes end - DateTime.UtcNow up to twice more inside a conditional expression. In principle the comparison can pass on one clock read and the timeout can come from a later, smaller one. The loop test and the wait can also disagree about how much time is left. The code clamps the timeout to TimeSpan.Zero, so a negative value probably never reaches Wait. Still, the logic is redundant and hard to read.

I'd compute the remaining time once per iteration into a local, left, in the while condition. The loop continues only while left is greater than TimeSpan.Zero, so the wait receives a positive value and the clamp is unnecessary. Once the deadline has passed, the loop exits before starting a new ReceiveAsync. A test should check that discovery with a short TimeoutMilliseconds and no responders returns within about that timeout and doesn't hang or throw.